The folder-reading queries in SourceDatabaseReader are hard to read. They carry casts that add nothing, such as casting the group id to object before formatting it and casting the id array to IEnumerable<int> before joining it. Every loop also calls its row variable by the vague name objArray. We want this code tidied so it reads like the rest of the migrator, which is being cleaned up in the same way. The queries, the rows they return and the SourceFolder values they produce must stay exactly the same. This is readability only.

Three methods in SourceDatabaseReader read folders from the source tag table. The first filters by tag_group_id and formats the group id into the SQL through string.Format with an explicit (object) cast. The second uses named parameters built from folderNames. The third joins folderIds into an "in (...)" clause with an explicit (IEnumerable<int>) cast. Each loops over Connection.Query results as object[] objArray, checks the cancellation token per row, and yields a SourceFolder built from positions 0 to 3 through Conversion.ToInt and Conversion.ToString.

Nothing is broken here; the casts and the name are just noise. The (object) cast on groupId only spells out a boxing conversion that string.Format already does when it takes an int for its object argument. The format string and the resulting SQL text stay the same. The objArray name tells the reader nothing, while row says what each element is. The same kind of tidying is going on across the migrator: dropping an (int) cast on a char comparison, dropping an (object) cast on a settings value, inlining an out variable, removing unused using-variables, and yielding deserialized values directly. So this file should follow that style.

The one spot that needs care is string.Join. With the cast removed, folderIds is passed as an int array, and two overloads could seem to apply: the generic Join<T> taking IEnumerable<T>, and the params object[] one. An int[] cannot convert to object[], so the params overload only fits in expanded form, with the whole array as a single element. Normal form beats expanded form, so the generic overload should still be picked and the text still comes out as comma-separated digits. I want to confirm that binding in the IDE rather than assume it. If it went to the params overload, the clause would hold the array's type name instead of the ids. That is exactly the silent change this cleanup must not bring in.

I am keeping everything else as it is. The SELECT column lists, the "id <> 9" filters, the position-based indexes, the per-row ThrowIfCancellationRequested calls and the using blocks all stay. The comments already say that the first query's index order must follow its SELECT list, and that the name-based query lists its columns in a different order. How positions map onto the SourceFolder arguments is a separate question, and it may deserve its own look later. Mixing it into a rename would hide a behavior change inside a cosmetic one. The empty-array case for folderIds, which produces "in ()", also stays as it is. The comment already flags it.

No callers change. The method signatures, return types and yielded values are untouched. Only a local name and two casts differ inside the iterator bodies, so nothing outside the file needs editing for this part of the cleanup.

To test, I would pin down the SQL text each method sends. That means checking that the group-id query still holds the bare integer, and that the id-list query still yields something like "in (1,2,3)" for a small array, not a type name. For a fixed fake Connection.Query result, each method should yield the same SourceFolder values as before, and cancellation between rows should still throw.